In the music feature's copy-complete handling, the dialog shown after a copy finishes sits in a one-letter local, `d`, and the feature page uses `mc` for its content page. These cryptic names make the code harder to read. They should get descriptive names without any change in behaviour.

When a copy finishes and `SettingsCopyToPCPage.DisplayCopyCompleteMessage` is on, the handler builds a `CopyCompleteContentDialog`. It passes `XamlRoot` and whether `e.CopyStatus` is `Cancelled`, then sets `DestinationSaveLocation` from `e.DestinationPath`. It may also assign `CopyCompleteMessage` and hands the object to `ContentDialogManager.TryShowAsync`. All of this goes through a local called `d`. The companion page names its content-page locals `mc`, and I am renaming those to `contentPage` at the same time. Here I will rename `d` to `dialog`, a name that says what the object is.

This is a rename only, so it must cover every use: the initializer, the `CopyCompleteMessage` assignment inside the null check, and the `TryShowAsync` call. I should check that no other local in this method is already called `dialog`, or the compiler will reject it. Nothing in behaviour changes. The existing copy-complete and review-suggestion paths only need to build and pass as before; no new test is needed.